The hand-written render methods in our Blazor components, the PDF viewer among them, are hard to read and review. Every type is spelled with a full `global::` path, the builder parameter has an awkward double-underscore name, and values pass through type-check wrappers that add nothing. I want these components rewritten in plain, idiomatic C# with short type names and an ordinary parameter name, so they can be maintained by hand. What each component renders must stay exactly as it is today.

Right now `PdfViewer.BuildRenderTree` takes a parameter named `__builder`. It refers to `PeLoading` and `PeAlert` through `global::telmerix.Components.Shared`, and it wraps `error` in `RuntimeHelpers.TypeCheck<string>` before passing it as the `Message` parameter. The logic itself is simple. While loading, it renders `PeLoading` with "Cargando PDF…". If there is an error, it renders `PeAlert` with the error. Otherwise, if `pdfDataUrl` is set, it renders a wrapper div around an iframe with `src`, `class` and `title` set. The noise sits in the spelling, not in the behaviour.

I add usings for `Microsoft.AspNetCore.Components.Rendering` and `telmerix.Components.Shared`, rename the parameter to `builder`, and pass `error` directly. `TypeCheck<string>` only returns its argument, and `error` is already a string, so dropping it changes nothing at runtime. I keep every sequence number and every branch exactly as they are. Renumbering or restructuring would change how diffing behaves, and that is outside the scope of a readability pass. I am not converting these to `.razor` files either. That would be a larger change than tidying the C#.

The same cleanup applies to `MaterialViewer`, `MainLayout` and `ModuloAccordion`, and probably to other components built the same way. In those files the extra usings are `Microsoft.AspNetCore.Components.Web` for `MouseEventArgs` and `Routing` for `NavLink`/`NavLinkMatch`. Nested render fragments get a readable lambda parameter name instead of `__builder2`. One risk is a name clash once `telmerix.Components.Shared` is imported, which I should check when building.

A render test should pin down all three branches of this viewer:
- the loading component gets its text,
- the alert receives the error message,
- the iframe carries the expected `src`, `class` and `title` inside the `pe-pdf-viewer-wrap` div.